The vehicle registry form, AnagraficaAutoveicoli, has a large block of declarations at the top of its class that nothing seems to need any more. It covers text boxes, date pickers, radio buttons, toolbar buttons and status labels, plus stamp, dealer-header, incentive and clause strings, ids and references to other forms. Several files also import namespaces they never use. This clutter makes the form hard to read and hides which state it really owns. The project should build and behave exactly as before, with the stale declarations and unneeded imports gone.

Right now the AnagraficaAutoveicoli partial class opens with a long list of public control fields: docCons_txt, marcaVeicolo_txt, targa_txt, the masked date boxes, txt_dataCarico2, btnCert, btnReg, nuovoBtn and others. Two private ToolStripStatusLabel fields sit among them. After those come plain state fields such as idAzienda, id_marca, Salvato, references to AnagraficaClienti, MainWindow and Connect, and a set of strings for stamp lines, dealer data, the incentive and five clauses. Two static strings for company and user name close the list. The file also imports CarSale.Forms. Nothing in the rest of the class needs to use any of this for the form to work, but I still have to prove that.

The likely cause is that the form was reworked. Control fields declared by hand in the code file are probably a leftover of controls that were removed or are now declared only by the designer. The state strings probably belong to printing or certificate logic that now lives elsewhere. Either way, keeping them means anyone reading the form assumes state that isn't actually wired up.

I am deleting the declarations rather than marking them obsolete or moving them to the designer file. Obsolete fields would still clutter the class. Moving them only makes sense if something references them, and if nothing does, moving them keeps dead fields alive. Deleting them also means the compiler checks my assumption for me: any real use elsewhere in the project becomes a build error instead of silent dead state. The same goes for the unused imports of CarSale.Forms here, and of Utilities, CarSaleDAL, the table adapters namespace and CarSale.report in the other files. If one of them is actually needed, the build will say so.

The edge cases are the public members. idAzienda, Salvato, the stamp strings and the public controls could be set from another form before this one is shown, for example by MainWindow or a report form. I need to search the whole solution for each name, not just this file, before relying on the build. The designer file also needs a look: if InitializeComponent creates any of these controls, removing the field here must leave exactly one declaration, not zero. The static nomeAzienda and nomeUtenteConnesso are private, so only code inside the AnagraficaAutoveicoli class, including its other partial files, could have set them, and that code needs the same search.

As for verification, the main check is that the solution compiles cleanly with no missing-member errors. On top of that, a quick manual or UI-level check should confirm that the vehicle form still opens and that loading, saving and printing certificates and registrations still work. Behaviour should not change at all, so any difference in what those paths show or store points to a field I wrongly judged unused.